During battle, removing several cards from the in-play area has to be done one card at a time, and each removal re-lays-out the field immediately. Several cards should be removable as one step that can be queued with the other battle effects, so the remaining cards rearrange once, in order with the surrounding animation.

InPlayViewBase has a method that takes one BattleCardView out of battleCardViewList and calls RearrangeInplay right away with deckRearrangeTime. It runs the moment it is called, so it cannot sit inside a sequence of VfxBase effects. Calling it once per card in a loop also rearranges the field once for every card, not once for the whole group. Nearby work, probably the mulligan/recovery flow that builds effect chains through Func<VfxBase> callbacks, needs a removal that returns a VfxBase. I will wrap the work in InstantVfx.Create. It removes every given view and then calls RearrangeInplay a single time with the rearrangeTime the caller passes in.

I copy the IEnumerable into a list with ToList when the effect is created. If the sequence is lazy, or the caller changes the source collection before the effect runs, the set removed would otherwise be different. A view that is not in the list is simply skipped, because List.Remove does nothing. A test should check two things. Nothing changes until the effect plays. After it plays, every given view is gone and the field has been rearranged once.